Requests for the PDC conversion and cheque discounting screens are sent as core-transaction codes over the masters services' binding. The masters service answers null to them, so those windows get nothing back. The service should handle these codes for the session's company.

Today ServeRequest unpacks the parameters and returns null unless the first element is a CoreMastersMethods or a MastersMethods. It sends MastersMethods to ServeMasters and switches on the rest as CoreMastersMethods. CoreTransactionsMethods requests probably share this binding, so they fall into that early null and never reach the PDC logic. I will let CoreTransactionsMethods past the guard and route it to its own handler before the CoreMastersMethods cast, because that cast would fail on a transaction code. I will make MasterServices partial so the PDC handling lives in a separate file. That keeps this already large class from growing, the same way masters codes are kept apart.

Core-transaction codes the handler does not know should still answer null, as other unknown codes do. A test should check three things: a GetPDCDetails request returns an Output rather than null; a MastersMethods request still reaches ServeMasters; and an unhandled core-transaction code gives null.